When the interface is switched to Galician, the lawn-formation line on the preliminary study (estudio previo) form still shows its caption in another language, presumably Spanish. It should read "Formación do céspede", so that Galician users see a fully translated form.

The test's existing assertions only look at the generated document. The translation of the "estudio previo" form's controls is driven by resources for each language. Label103, the caption for the lawn line, probably has no Galician entry, or has one copied from Spanish, so switching to Galego leaves it untranslated. The fix belongs in the Galician localisation of that form: give Label103 the text "Formación do céspede". Setting the text in code when the language changes would bypass the mechanism the other labels use, so I would rather not do that.

For the test, I extend the existing test at its end. It clicks MenuItemFerramentasIdiomaGalego on the main window, reopens the form via Volver_abrir with "lb_estudio_previo" and "LinkLabel7", and asserts the exact caption of Label103. Reopening is needed so the form is built under the new language. I still need to check that switching the language does not leave state behind that breaks later tests sharing the main window.